The shared icon set in ZalroNo.UI.Controls has no chevrons for expanding or collapsing a panel and no icons for enlarging a view or returning it to normal size. New controls need these glyphs. They should match the existing outline icons so they look consistent and don't have to be drawn by hand in each view.

The icon class holds frozen Geometry fields built from path strings on a 16-unit grid, such as Warning, QuestionCircle and ArrowDownload. Each one is built through Frozen, so one instance can be shared across threads and elements. Right now there is nothing for "collapsed/expanded" or "maximize/restore". Views that want those glyphs would have to inline their own path data, which drifts from the stroke style used everywhere else. I'll add ChevronRight, ChevronDown, Maximize and ArrowMinimize as fields next to the others. I'm not adding a control-specific resource, because this class is already where consumers look for glyphs.

The shapes stay inside the same coordinate box as the existing icons, with margins of 3 to 6 units. That way the element factory below, which returns a new element on each call, renders them at a consistent size. The two chevrons mirror each other around the centre at 8,8. ArrowMinimize uses open strokes, two diagonals with corner brackets pointing inward. It therefore depends on stroke rendering, not fill, which probably matches how the other icons are drawn. A test could check that each new geometry is frozen and that its bounds fall within 0–16.